When the last column in dicWLCB is one of the flagged entries that also appear in dicBJRCLCB, the final batch of cost columns is never queried, so those columns get no cost results. The final partial batch should always run, whichever columns are flagged.

The loop over dicWLCB keys runs the batched cost query when iCount is a multiple of 25 or when iCount equals dicWLCB.Count. Per the comment, iCount counts every column, flagged ones included. Keys also present in dicBJRCLCB probably leave the iteration before the query check. If the last key is flagged, the iteration where iCount reaches dicWLCB.Count never gets to the check, so columns gathered since the last multiple of 25 are dropped.

Counting only unflagged columns would change the batch boundaries. Instead I do a short pre-pass over dicWLCB.Keys that records iLast, the 1-based position of the last key not in dicBJRCLCB. I then compare iCount against iLast in place of dicWLCB.Count. The pre-pass must follow the same key order and the same containment test as the main loop. With nothing flagged, iLast equals dicWLCB.Count, so behaviour stays the same. If every key is flagged, iLast stays 0 and never matches, which is probably fine since nothing accumulates. A test should use 60 columns with the last one flagged and confirm the final query runs at column 59. A second test with none flagged should confirm queries still run at columns 25, 50 and 60.